The MyRay script has some needlessly awkward code. The card-hit checks wrap `hitDot.transform` in extra parentheses before reading its tag, and the hinge spring setup declares a `JointSpring` on one line and assigns it on the next. The cleanup should read more plainly and behave exactly as it does today.

Two spots in MyRay cast `rayDot` with `Physics.Raycast` against `layerMaskN`. They then test `(hitDot.transform).tag != "grd"` before adding the hit object to `listOfCardsHitedC`. The parentheses around `hitDot.transform` do nothing, so dropping them gives the same comparison. In the loop over `hjs`, `JointSpring spr;` is followed right away by `spr = new JointSpring();`. Merging these into one declaration with an initializer is equivalent. The code still sets `spr.spring = 500` and assigns `hj.spring = spr`, and the comment about the spring of 500 stays accurate.

I am leaving `tag != "grd"` as a string comparison instead of switching to `CompareTag`. That could be a nicer idiom, but it might throw on an undefined tag, so it could change behaviour, and this is meant to be a pure cleanup. Nothing else depends on how these lines are written. No test should need to change; at most, a check can confirm that cards are still collected and springs still applied as before.